On the contact lookup settings tab, the browser path text box stretches right up against the select-browser button, so the two controls touch or overlap and look cramped. It should stop a small gap short of the button, like the other field-and-side-control pairs on the settings form. It is a small layout fix, but that row currently looks off next to its neighbours.

The resize code places each text box 6 pixels to the right of its label. It then sizes the box so it fills the tab page, less a margin. Boxes with nothing beside them, such as txtMaxCompareLength, subtract 6 from the width. txtBrowser subtracts selectBrowserButton.Width plus only 6. The button probably sits 6 pixels in from the tab's right edge, so the box ends at the button's left edge with no space between them. The mapping combos in grpBoxFieldMapping already handle the same case, a field next to a companion control, by subtracting the companion's width plus 12. That leaves 6 pixels for the outer margin and 6 for the gap.

I'll follow that pattern and change the 6 to 12 in txtBrowser's width. I'm not moving the button, because its position is probably set elsewhere, and changing only the box width keeps the fix small. txtBrowser's location and the other controls are not affected. If the tab is too narrow, the computed width could go to zero or below, but the neighbouring lines already have that risk, so I'm leaving it alone. A layout test, if there is one, should check that txtBrowser's right edge stops before selectBrowserButton's left edge.